The contract enums have inconsistent member names across the engine. TypifiedExpressionType uses ValueType and ConstantType. NoMatchOption is spelled differently in different call sites, for example RetainOriginalValue, KeepOriginalValue, ClearValue and ReturnEmpty. We want one consistent vocabulary so callers and the engine agree and the code reads clearly.

In ExpressionCompiler, both the parse path and the evaluate path switch on expr.Type. The expression case goes through Formula.parseWithWarnings or evaluation. The constant case either builds a formula from the trimmed text or returns expr.Value untrimmed with no warnings. The behaviour is fine. The problem is that the enum members are now called Expression and Constant, and the old names ValueType and ConstantType no longer match. So I am only renaming the case labels. I deliberately leave the trimming difference and the default branch alone.

The same renaming effort touches other places. NoMatchOption is settling on KeepOriginal, MakeEmpty and UseDefault, and Rule is moving under Morph.CSContracts.Actions. RuleEvaluator and LookupColumnBuilder therefore need matching updates. These are pure renames, so a successful build across the solution is the main check. Any other switch sites on these enums probably need a search. A test should confirm that a constant still comes back untrimmed and that an expression still evaluates with its warnings.